When an item is added to the sale form, its box count (FewBox) always goes up by exactly one. This happens both for a new row and for a repeat add to an existing row. When the scanned or entered item carries its own box quantity, that quantity should be used instead, so box totals come out right.

Two places set the box count. When an item already has a row, the code adds thisFew to row.Few but always adds 1 to row.FewBox. When it creates a new row, it sets myRow.FewBox to 1. So any box quantity that comes with the item is ignored, and a multi-box entry is counted as a single box. The flags usethisFewBox and thisFewBox probably already exist in this method, set wherever the barcode or input is parsed, much like thisFew. I need to confirm that before relying on them.

The fix is a conditional at both sites: use thisFewBox when usethisFewBox is set, otherwise keep 1, so existing behaviour stays the same by default. The "Vazn" kit branch that follows both sites is untouched, and whether it depends on FewBox still needs a look. Tests should cover a new row and an existing row, each with the flag on and off.